When a custom tuning is saved with no sharp or flat marks, for example "GDAE" in custom slot 3, and the app is then restarted, adding a staff no longer gives that tuning's string lines. The saved custom tuning should come back intact after a restart.

At startup FormMain reads each custom tuning from settings. It reads the letters into CustomTextBoxN and the sharp/flat row into CustomSharpFlatN. If a tuning has no marks, its marks row is probably stored as spaces. Mono hands back "" for a setting that holds only spaces, so after a restart the marks row is empty and no longer lines up with the letters. The staff code probably reads one column per string from that row, so the tuning's columns are lost.

I prefer to fix this where the value is read, not in each place that uses the marks. I pad each marks row with LSet to Len of its tuning text, and I add a comment explaining the Mono behaviour. Rows that already hold marks get padded or cut to the tuning's length as well, and an empty tuning stays empty. The test saves "GDAE" without marks in slot 3 and selects Custom Strings. It then closes and reopens the main form, adds a staff, and checks that the four staff lines match JobTests.StaffLines("GDAE").